Image Docket Entry's Reject Document action has no automated coverage. We need a test that opens a freshly scanned batch in the docket entry form, rejects the current document with a chosen reason, and confirms two things. First, the user sees the "All Documents Complete: No More Documents" message. Second, the docket row's KeyedStatus in tblCaseDocket ends up set to the reason code picked. Rejection drives the docket's status, so a silent regression here would leave documents wrongly marked. The test belongs with the other Court-collection session tests.

The existing ScanningTests class already has the helpers this flow needs. ScanNewBatch produces a scan batch and returns its ScanBatchID. WithDialog runs an action while a 100 ms Timer watches for a visible form of type T, fills it through a callback, answers the message boxes it raises and returns their text. WithDialog is Private Shared, though, so another test class can't reuse it. Making it Friend is the smallest change. Copying the timer-and-message-box plumbing into a new class would be worse, because two copies would drift apart. ScanNewBatch and ExportsTests.Scalar are probably reachable already, but I still need to check their visibility.

The new test goes in its own class marked with Collection("Court"), so it runs serially alongside the other Court tests that share the database. The sequence is: scan a batch and close frmScanBatch, then open frmBatchDocketEntry and click its "openbatch" tool. In frmOpenBatch I pick the grid row whose first column equals our batch ID. I search rows from 1 onward to skip the header, and I don't assume a position, because other batches may exist. Then I invoke the non-public fg_DoubleClick handler by reflection to load the batch, since a real double-click can't be synthesized reliably. After that I capture CaseDocket.CaseDocketID before rejecting, because the form probably moves off that docket once it's rejected.

Rejecting means clicking the "rejectdocument" tool. In frmRejectDocument I set luRejectReason.SelectedCode to "REJ" and press cmdOk. The test pins down two things. The only message box shown must be exactly "All Documents Complete: No More Documents", which checks that the single-document batch is finished and no other prompt appears. KeyedStatus for that docket must read "REJ", which checks that the chosen reason, not some default, is what gets stored. The code "REJ" has to exist in the reject-reason lookup for this to work, and I should confirm that.